The codebase has redundant explicit casts where the value already has the target type. One example is casting `GetCurSeason()`'s int result to `(int)` before comparing it with the configured season. These casts clutter the code and hide real conversions. They should go without changing behaviour.

In the season-gated activity branches, `season` is already declared as an int from `GetCurSeason()`, yet both comparisons with `configSeason` cast it to `(int)` again. The cast does nothing. It makes a reader wonder whether the season might really be some other type. The brawl condition also casts `SeasonBrawlBeginTime` to int before comparing it with 0. I can't confirm from here that this field is already an int, so I leave that cast alone. Only the two casts on the local `season` go.

This is part of a wider sweep. The other places drop casts only where the callee or assigned field already accepts the value's own type, such as message fields, enums passed to enum parameters, and `StartTimer` results. At each of those I still need to check the parameter type before removing the cast. The logic that sets `startTime` and `endTime` to `int.MaxValue` stays exactly as it is. A test should only confirm that activities stay closed when the season doesn't match, and that compilation succeeds.